The command-line harness that drives the game's menus has no way to exercise the options screen. It cannot pick a value for a named setting, such as music volume or v-sync, and then check what the game does with it. I want to pass several name=value picks in one run and see each setting's value before and after. When a value is not one the setting offers, the output should say so. Afterward it should print the resulting music volume, screen size, anti-aliasing and v-sync. Without this, setting behaviour can only be checked by hand.

The harness already has menu entry points for a random map, map data by guid, help, high scores, notifications and texts. Each one goes through the game's own managers, but nothing touches the settings. The settings container can only hand out typed settings, for example through GetList with a cast. I need a lookup by plain name that returns ISetting, so the options screen's picks can be applied the same way the screen applies them. That means the settings class needs a new Get(name) next to GetList, and the argument dispatcher needs a "setting" entry.

I will split the argument on commas, then split each pick on the first '=' only, so a value may itself contain '='. A pick with no '=' gets an empty value. I will not validate values against setting.Values myself. The setting's own code decides what happens: a volume it doesn't offer appears to fall back to the first value ("85%" becomes "0%"). I report that by comparing the resulting Selection with the requested value, case-insensitively, and listing the offered values when they differ. An unknown name throws KeyNotFoundException from the dictionary, and a bad format may throw FormatException. I catch only those two, so other failures still surface.

The listening components react over frames, so I run two frames before reading BackgroundMusicComponent's AudioSource volume, Screen size, QualitySettings.antiAliasing and vSyncCount. The lookup of BackgroundMusicComponent assumes a game scene is built, so "--setting" only makes sense after "--map". A test should pin that setting Music to "80%" yields volume 0.8 after a frame, and that an unoffered "85%" selects "0%".